Converting a Gregorian date to Um Al-Qura fails for some dates. For example, 2023/09/15 is 30 Safar 1445, but the converter throws instead of returning that date. The GregToUmAlQura paths and the formatting helper all break whenever the Hijri day does not exist in the Gregorian month with the same number. Hijri months can have 30 days where the matching Gregorian month has fewer, so this is a real gap. Every such date should convert correctly, both as day/month/year parts and as a formatted string such as "1445/02/30".

Right now, each of the three conversion paths parses the Gregorian input into d and reads the Hijri year, month and day through umAlQura. It then feeds those numbers into new DateTime(y, m, day). That constructor uses the Gregorian calendar, so it checks the Hijri parts against Gregorian month lengths. Safar is month 2, and 30 Safar becomes February 30, which throws. Any Hijri day 30 in month 2, or day 29 in month 2 when the Hijri year number is not a Gregorian leap year, hits the same wall. The formatting also relies on that fake DateTime, so the string is only right by accident.

The fix is to stop building a Gregorian DateTime out of Hijri numbers. The integer parts come straight from umAlQura.GetDayOfMonth, GetMonth and GetYear applied to d. The string comes from formatting d itself with this.uqCul.DateTimeFormat, so the calendar on that culture does the conversion. This also drops the round trip through int.Parse of "dd", "MM" and "yyyy". I'm assuming uqCul's DateTimeFormat has its Calendar set to UmAlQuraCalendar, and I need to check where uqCul is built. If it only uses the default ar-SA calendar, the output could be in a different Hijri calendar, or the digits and month names could be Arabic, and "yyyy/MM/dd" might not give ASCII digits.

The same fix belongs in all three places: the GregToUmAlQura overload that takes a format, the one that returns "yyyy/MM/dd", and the string helper. The test should change to use 2023/09/15. It should assert the parts 30, 2 and 1445, and the formatted string "1445/02/30" through Host.Program.Call. Next to the existing UmAlQuraToGreg checks, this confirms the conversion works in both directions for that date.